When a refuel operation has no DataProvider, the refuel start and end time properties throw if the time is missing. Reading a start or end time that was never recorded fails with an exception instead of giving an empty value, and assigning null to either one fails too. This also breaks the StartTime setter, which passes its value through to the start-time DataList entry. A missing time is a normal state for a refuel that has not started or finished yet. It should read as null and be accepted as null, the same way it works when a DataProvider is present.

Right now both RefuelStartTime and RefuelEndTime take one of two paths on OpRefuel.DataProvider. If a provider exists, the getter passes the nullable result of DataList.TryGetNullableValue<DateTime> to ConvertUtcTimeToTimeZone, and the setter passes the nullable value to ConvertTimeZoneToUtcTime. That path probably handles null already, because the nullable goes straight through. Without a provider, the getter reads .Value on the lookup result and then calls ToLocalTime, and the setter reads value.Value and then calls ToUniversalTime. A missing entry or a null assignment therefore throws InvalidOperationException. The comments say so outright: the StartTime setter warns that null throws when there is no DataProvider, and the getter comment says a missing value throws.

The simplest fix is to use null-propagation in the no-provider path, with ?.ToLocalTime() and ?.ToUniversalTime(). Null then flows through, and a present value converts exactly as it does now, so only the null case changes. I prefer this to adding explicit HasValue checks or early returns, because it keeps each branch to a single expression and matches the provider path. DataList.SetValue would now receive a null DateTime?. The provider branch probably already passes it one, but I should confirm that SetValue stores or clears the entry cleanly and does not reject null. I also need to update both comments so they describe the new behaviour. The StartTime setter itself needs no change, because it just assigns START_TIME and forwards to StartTimeDataList.

Tests should run with DataProvider set to null. Reading either property with no entry in DataList should return null. Assigning null to either property, and to StartTime, should not throw, and reading back afterwards should give null. A non-null local time should still be stored as UTC and read back as the same local time, so the existing conversion stays pinned down.